When the buyer's credit application opens from a deal (for example, the credit-application button for the buyer), loading the landlord/mortgage purchase date can fail. The form should show the saved purchase date and open reliably, so the application can be filled in, saved and printed.

Right now the credit report form fills dtBuyLandLordDtPurchased by assigning .MortDtPurchased.ToString to the picker's Text. The comment above it already warns that the Text setter parses the string and throws when the value doesn't read as a date between MinDate and MaxDate. The real problem is that this picker's Text setter only accepts text in its own display format. The result of ToString probably depends on culture and includes a time portion, so it may not match that format, and the load fails even for a sensible date. A cleaner way is to set Value directly from the date, which skips string formatting entirely.

The MinDate/MaxDate limit still holds for Value, so an empty or default MortDtPurchased could still fail. That needs a look, and I'm keeping the range warning in the comment. Other date fields on this form that are loaded through Text may have the same problem and are worth checking. A test should open the buyer's credit application from a freshly saved deal, confirm the buyer's name is filled in, then save and print it. That shows loading no longer throws.